Three menu and game edge cases have no coverage in the jobs. Turning music off in settings should leave it off even if another sound is stopped while the music fades. BACK should still reach the home stage when a stage's transitions list has an empty slot. The tutorial hand should come back if it is asked to show a new item while fading out.

The existing jobs only walk the clean paths. SoundAndMusicAreKeptAcrossRestarts taps SETTINGS_MUSIC and checks that music_icecream_menu stops. It never has another sound in play, so an interaction between stopping one sound and the music's fade-out is untested. The fade code probably keeps shared state that StopSound could disturb. BackLeavesSettingsAndQuitsFromHome assumes every entry in SettingsStage.transitions is set. The tutorial check only reads the screen text and never drives the TutoHand through hide and show. I suspect each case is a real weak spot in the sound manager, the stage transition loop and the hand's fade, and whether those code paths already handle them still needs a look.

I am extending the existing jobs instead of writing new ones, because each case needs exactly the setup those jobs already reach. For the music, I play sfx_menu_pause, tap SETTINGS_MUSIC, and stop the sound right away. After the 0.5 wait the music must still not be playing. For transitions, I append a null entry to settings.transitions, which needs Linq's Concat. BACK must still land on HomeStage after 1.5 seconds rather than throwing partway. For the hand, I take it from PartsPanel.tutoHand and call hide. I let one Engine.Frame pass so the fade is really underway, then call showAt with IceCreamManager.command[1]. After 0.5 seconds the hand's gameObject must be active. The one frame matters: without it the hide may never start fading, and the test would pin nothing.